The bar tests and the tutorial tests each carry their own private helper that wipes state, seeds the random generator, creates a profile named "Ann", sets its chapter and starts the game in the bar scene. The two copies differ slightly: the bar one always uses chapter 1 but can equip a pet, and the tutorial one takes a chapter but has no pet. Test files are drifting as they grow. I want a single shared way for any test to begin in the bar at a chosen chapter, optionally with a pet, so every suite starts from the same setup.

Right now BarTests has a static StartBar that takes an optional EPetType. It calls Harness.Fresh, sets UnityEngine.Random.seed to 7, creates the "Ann" profile, hard-codes currentChapter to 1, and unlocks and equips the pet when one is given. Then it starts "03_Location", asserts that the scene loaded and returns the profile. TutorialTests has an almost identical StartBar(int chapter) that lacks the pet branch. Both are private, so any third suite that needs the bar would have to write a third copy.

The real need is one setup routine whose behaviour can't quietly diverge between suites. If one copy changes its seed or the assertion on the loaded level, tests in the other file would start from a different state without anyone noticing. Harness already holds Fresh, which both copies call first, so the shared static test support belongs there.

I'll put StartBar on Harness with the union of both signatures: a required chapter and an optional pet defaulting to EPetType.NONE. Inside Harness it can call Fresh directly. I considered keeping the pet-free overload separate, or having BarTests wrap the shared call in its own parameterless helper. The shared method is simple enough that callers should pass the chapter explicitly, though. That keeps each test honest about which chapter it starts in, and it removes the last per-file wrapper. Making the chapter required also avoids a default that fits one suite and surprises the other, since the tutorial tests use chapters 0, 1 and 2.

Every BarTests call site becomes Harness.StartBar(1), or Harness.StartBar(1, EPetType.BEAR) for the pet test. Tests that keep the returned SProfile still assign it, and tests that ignore it just call it. TutorialTests' calls become Harness.StartBar(0), (1) and (2) unchanged in meaning. The behaviour must stay the same as both old copies. That means seed 7, the name "Ann", the pet unlocked through CProfileManager before currentPet is set, and the assertion that Application.loadedLevelName is "03_Location". Harness will need Assert, so I should check that its usings include Xunit. The constants Expert and Master and the Level property stay in BarTests, since they are specific to bar play.

One edge case is the pet path when chapter is 0. Nothing currently combines those, and the method just applies both settings, so the tutorial's own flow decides what happens. I won't add guards for combinations no test asks for. Another is that BarTests' old helper always set chapter 1. If any bar test needed a different chapter it would now say so at the call site, which is the point.

Alongside this, the tap handling is being consolidated too. Player is getting a Tap taking a GameObject, and ScreenPoint is moving to take a GameObject, so ShopTests can drop its own copy of the touch math. That is the same kind of de-duplication in the support code, and it doesn't touch these call sites. No new test is needed for StartBar itself. The existing bar and tutorial suites exercise it at chapters 0, 1 and 2, with and without a pet. If they all pass unchanged, with the pet slot still showing a PetHelperController and the chapter-end money assertions holding, the shared setup matches what each suite had before.